On MenuPage, the shared fields dt, SqlDataFunctions and FileUploadRef start as Nothing. Any handler that reads one of them before something assigns it, such as clearing the table or reading its Rows, throws. These fields should hold usable objects from the moment the page is constructed.

Today dt is declared as a DataTable with no initializer, and the summary comment on it says reading its Rows before a table is assigned throws. SqlDataFunctions (a DataFunctions) and FileUploadRef (a FileUpload.UploadXmlFile) are also declared but never created in the declaration. The sheet-loading handlers probably expect to clear dt and reuse the helpers straight away, so the first click of a sheet link fails on a null reference. I could add null checks in every handler, or create the objects in a constructor or load handler. Initializing them with New at the declaration is simpler, because every instance of the page then starts in a valid state whatever handler runs first. I also update the dt summary so it says the table starts empty and the first sheet handler can clear it before loading.

Comm and da stay uninitialized. I still need to check that nothing tests dt, SqlDataFunctions or FileUploadRef for Is Nothing to mean "not loaded yet". Eager creation would break that meaning. I also need to check that the DataFunctions and UploadXmlFile constructors have no side effects that would now run when the page is built. Elsewhere, the Validate.fso1 setup moves from late-bound CLSID creation to New Scripting.FileSystemObject, which needs a project reference to the Scripting library. A test should click a sheet link first thing after the page opens and confirm dt.Clear and the helper calls run without throwing.